The comment explaining the two-digit coin display in GameGUI reads as if it is unsure of itself: it asks whether Substring(1,1) gives "4" and then corrects itself. It should state plainly which character feeds the units sprite and which feeds the tens sprite, so readers aren't misled.

In the two-digit branch, the code activates Dezena and Unidade. It sets Unidade's sprite from SpritesNumbers indexed by the digit at Substring(1, 1) of TotalCoin.ToString(), and Dezena's from Substring(0, 1). Then it hides Centena. The logic is right: for "47", index 1 is "7" and index 0 is "4". The comment above it, though, asks "gives '4'? No, it gives '7'", which reads like a half-finished thought. Someone skimming it could come away thinking the indices are doubtful.

I'm only rewording the comment so it states the mapping directly, with units from index 1 and tens from index 0, still using 47 as the example. The executable code stays as it is, so behaviour doesn't change and nothing else needs touching. There's no new behaviour for a test to pin down.